When control-point registration writes a .gs-ref file, each reference point's control-point coordinate and its matched scanner coordinate should be in the same frame. Today they drift apart, and badly so for sites far from the origin. The pairs should match once written.

The writer translates the control points into translatedCPPoints before handing them to GsRefFileContents.CreateFromCPRData. The scanner side is different: it still gets scannerPoints.ToList(), the raw, untranslated coordinates. So every reference point in the output pairs a shifted control point with an unshifted trajectory point. Near the origin the translation is probably small and the error hides. Thousands of metres out, every pair is off by the whole offset. The fix is to pass translatedScannerPoints, so both lists share one frame. I don't want to undo the control-point translation, because that would change what the rest of the file, and probably consumers of it, expect. A translatedScannerPoints value presumably exists or has to be built next to translatedCPPoints using the same translation, and that still needs a check.

A test should register two trajectories that are offset by thousands of metres and related by a known transform. It should then read back both .gs-ref files. For each file it should check that a GlobalTransform is present and that the reference-point count equals the number of stops. For every point, the trajectory and reference X, Y and Z should agree to six decimal places.